Every battle test has to pass BuildCore into BattleWorld.Build, and the hero overload takes it too. That repeats the same argument in every fixture and adds nothing. Test setup should be able to call Build() with no arguments, or with only the optional hero builder, and get the same world.

BattleWorld.Build currently takes BuildCore from GameTest as its first parameter. Every fixture passes it in: SpellTests, EffectTests, LevelTests, EncounterTests, BehaviourTests, PartyTests, TooltipTests and each BattleTests case. BattleWorld also keeps private copies of helpers, Set, Child and Clip, that probably duplicate GameTest's own Set, Add and similar helpers. I will have BattleWorld import GameTest statically. Build can then reach the core setup itself, and the duplicate helpers can go in favour of GameTest's, with Add<Transform>(name, parent) replacing Child.

Build keeps only the optional hero callback, and the doc comment has to match the new signature. In SpellTests the constructor simply calls BattleWorld.Build() and nothing else in the file changes. Some test files no longer need their UnityEngine import, and I will drop those. I still need to check that the new Add helper parents the object the same way Child did. The existing battle, spell and effect tests should all still pass unchanged. They pin down that the world is built the same way as before.